The rename setup dialog can read a saved rename pattern back into its controls, but it has no way to write the current setup out to a pattern file. A user who builds a multi-step rename in the dialog loses it once the dialog closes. They cannot keep it as a named pattern to pick again later. I want the dialog to save exactly what is set on screen, for whichever rename category is selected. Reopening that file should then restore the same steps and the same sub-settings.

The dialog already has a path from file to screen: LoadRenamePattern fills the per-step controls from RenamePattern.Instance, and SetRenameSample reads those controls to build the preview. What is missing is the opposite direction, from the controls into RenamePattern.Instance and then to a file through RenamePattern.SaveToBinaryFile. I plan a private routine that takes the target file name and mirrors the load step for step. The rule I hold to is that each step stores only the values SetRenameSample actually reads for its kind, in the same sub-kind slots that the load step expects.

The layout depends on cbRenameCategory. For category 0 the steps are ucKind1 controls. Kind 1 keeps the two up-down values in RenameKindSubKind1 and RenameKindSubKind2. Kinds 2 to 4 keep the cbSubKind index, and kind 5 keeps the txtSubKind text. For category 1 the steps are ucKind2. Kinds 1 and 2 both keep cbSubKind1's index and udSubKind1's value. For the third slot, kind 1 uses txtSubKind2 and kind 2 uses udSubKind2. Kind 3 keeps the two text boxes, and kind 4 keeps cbSubKind2's index. Every value goes in as a string, because the sub-kind slots are strings. The step's kind itself goes through RenamePattern.Instance's default indexer.

Category 2 is different. There, each step refers to another saved pattern. I could store only the combo index, but that index depends on which pattern files exist and in what order they are listed, and that can shift between sessions. frmMain already keeps the pattern menu by name, so I store the pattern's name from cbRenameKind.Text in RenameKindSubKind1 whenever a step is in use. An unused step, one whose index is not above 0, gets "". I still store the index as the kind so the structure stays uniform. The load side should resolve the step by name, and that code still needs a look to confirm it does.

I start from a fresh RenamePattern rather than editing the existing Instance. A step whose kind changed, or a sub-kind slot that the new kind does not use, would otherwise carry stale values into the file. For the same reason, a step whose kind has no sub-settings, such as index 0 in categories 0 and 1, simply leaves the slots at their defaults. Only the selected category's controls are read. Steps hidden under the other categories do not leak in. RenameCategory is written first so the loader knows which control set to fill.

I also need to wire a caller. That means a save action in the dialog that picks or composes the file name, probably under the RenamePattern folder that frmMain_Load creates in the data path. The pattern menu probably needs refreshing afterwards, which I should check. A test should round-trip every kind in every category: set controls, write, load into a fresh dialog, and compare both the controls and the SetRenameSample preview. It should also cover category 2 with a mix of used and unused steps, checking that unused ones come back as "" and used ones as the pattern name.